The machos-only animal filter panel pulls in several namespaces just to reach the codes for sex and for the "Toro" animal type, which ties it to code that is being cleaned up. The panel should stand on its own, with those codes defined where it uses them, and still return exactly the same males.

Right now UCFiltrosSoloMachos imports CDatos.Clases, CDatos.Novedades, DXApp.Clases.CustomGrid, the GestionFiltros Clases and QueryExtendido namespaces, and Negocio.FiltroBusqueda2. As far as I can tell, the panel's query logic probably needs them only for the sex and animal-type constants. I'll drop those usings and declare two small private enums inside the class instead: one for the Toro category with value 6, and one for sex with Macho = 1 and Hembra = 2. These values match how the TiposAnimal and Animales tables store them. UCFiltrosSoloHembras gets the same treatment and already filters on its local Hembra value.

I'm keeping the enums private to each panel rather than adding a new shared type. That keeps each filter control self-contained and avoids another cross-project dependency. The cost is that the numbers are duplicated, so they have to match the database exactly. After removing the usings I still need to check that nothing else in the file used those namespaces, such as grid helpers or query-extension methods, or the build breaks. A test should confirm that the panel's query returns only rows with Sexo equal to 1. Wherever the bull type applies, it should also check that the filter uses type id 6.